When I ask GetGetMetaListParamRange for a range of child objects, the last child can never be included: passing the child count as the exclusive end is rejected. The range should be able to end at the child count, so a caller can cover every child, including the final one.

The doc comment on GetGetMetaListParamRange says begin is inclusive and end exclusive. The guard, however, fails whenever end >= childObjList.Count. That contradicts the half-open contract. For a list of N children, the natural "all of them" range is 0 to N, and it is refused. Any request that ends at N fails and logs "Child Object Count <= end", so the last child is unreachable. The fix is to reject only end > childObjList.Count, so end == Count is accepted. I also update the log text and the summary so they describe the new bound.

The upload side has the same guard in GetPostMetaDataListParamRange and GetChangeMetaDataListParamRange. Those need the same correction so the three builders agree. A test should build two children and check that a range ending at 2 returns both. It should also check that an end past the count, such as 3, is still rejected.